The water solver picks the wrong cells. Its scan and its flood fill look for cells whose water type is None, and None now means dry land. So the solver can walk over grass while it skips the river cells it is meant to group. The scan and the fill should work only on river water, and never reach land or sea.

Today the scan in WaterSolver loops over the grid and starts Fill on any cell whose waterType is MapCell.WaterType.None and that passes Match. The flood fill then spreads to the e, s, w and n neighbours under the same None test before it calls ProcessNeighbours. The enum in MapCell says None is dry land, Sea must stay 1, and River comes after it. So the test is checking for land when it should check for water that has not been turned into sea yet. The candidates the solver should group are River cells, and once they become Sea they drop out of the scan without any extra flag.

The smallest fix is to swap None for River at the start condition and at all four side checks. All five must agree, or the fill would start on river cells and then leak onto land, or never spread at all. I would rather keep this comparison than switch to isWater. isWater would also admit cells that are already Sea, so those would be filled again.

Two things still need a look. I should check that Match and ProcessNeighbours do not quietly assume the old None meaning. I should also check that whatever marks painted water sets River.

A test should cover three cases: a block of river cells that matches gets filled; a fill next to grass never enters the grass; and cells already set to Sea are not picked up again.